The constituent transaction processor no longer builds against the Eltelix RE7 interop assemblies. Where phones are copied onto the current address, the phone-field enum is still reached through the old `ConstitData` qualifier, which does not resolve. It should compile again without changing behaviour: each copied phone should still get its type, number and extension, as today.

Today the loop adds a phone to `CurrentAddress.Phones` and copies four fields from `phone9` into it. Each field is picked by casting 6, 7, 10 and 13 to `ConstitData.ECONSTIT_ADDRESS_PHONEFields`. With the interop references moving to the `Eltelix.PIA.RE7` namespaces, `ConstitData` is probably no longer a namespace or alias the compiler knows, so these four lines break. The gift processor hits the same kind of problem and is being fixed by fully qualifying `CBankClass` and `EBANKFields` under `Eltelix.PIA.RE7.RELibB`.

I could fully qualify here too, but I still need to confirm which PIA assembly holds `ECONSTIT_ADDRESS_PHONEFields`. The file's imports probably already bring that namespace in, so I'll just drop the qualifier. I need to check that only one imported namespace defines an enum by that name; otherwise the bare name is ambiguous and I'd have to qualify it after all.

I'm keeping the numeric casts rather than switching to named members. The gift fix only respells `Id` as `ID`, which VB ignores since it is case-insensitive, and the numbers are what the runtime actually sees, so the copied fields don't change.

Beyond a clean build, a test should check that a phone copied onto the current address still carries the same type, number and extension values as its source. Any other `ConstitData.` references in the project still need a look.